When copying ROMs listed in a HyperSpin XML file, any error on a single file is silently ignored. The run carries on and the file only shows up as a failure in the final count, with no message and no log entry. Users need to see what went wrong for that file and choose whether to continue or stop the whole run. Separately, game entries whose line is indented (for example with a tab) are skipped entirely, so those ROMs are never copied. Indented entries should be read like any other.

Today the worker loop that copies each ROM wraps every file in a try block whose catch (Exception) is empty. A failure such as an IO error or access denial is swallowed. The file is not counted in intFilesCopied, so it falls into the failure count in the closing MessageBox, but nothing is written to LastRun_Missing.log and the user never learns the cause. An OnError delegate already exists and is wired to Copier_Error in the constructor, but the loop never raises it. The constructor comment also claims both delegates go through BeginInvoke, which would not work for an error prompt.

In the catch I want to wrap the exception and the path being handled, str2, in a UIError. I then hand it to Copier_Error on the UI thread with this.Invoke rather than BeginInvoke. The worker has to block until the user answers, because it reads err.result right afterwards. If I posted it asynchronously, the worker would read the result before the dialog had set it. On DialogResult.Cancel the loop breaks, and on OK it moves to the next file. I still need to confirm that Copier_Error actually shows the prompt and stores the answer in result. After a break the summary MessageBox still appears, and intFiles stays at strArray.Length, so files never reached count as failures. That seems acceptable. The constructor comment and the loop comment both need rewriting to match.

The parsing bug is that only lines beginning exactly with <game name=" are picked up, so an indented game element is dropped. Calling TrimStart before StartsWith fixes this without touching how the name is cut from between the first pair of quotes. While I'm in fnIsInDirectory, I'll build the base prefix with Path.DirectorySeparatorChar instead of a literal backslash. On Windows that gives the same string, but it states the intent more plainly.

Tests should drive the form end to end. A tab-indented game must be copied. A name that escapes the source folder, such as ../src/evil, must still be rejected and logged, along with a genuinely missing file. The summary should read 3 / 5 for that mix. A second test should force a copy exception, answer OK once to see the run continue, then answer Cancel and check that no later files are copied.